Recipe, blueprint, drop-list, IAP and shop-info data use the shop data class to write and read their ID lists, count maps and game-mode sets. A shared list-and-map helper already exists. Serialization should live in one shared place, not be tied to shop data.

RecipeData.Save and Load call ShopData.SaveIDs/LoadIDs for LinkedQuestIDs, ShopData.SaveMap/LoadMap for RequiredIngredientsMap and ShopData.SaveModes/LoadModes for SupportedGameModes. BlueprintData, DropListsManager, IAPContainer and ShopInfo reach into ShopData the same way. Meanwhile DataLists already writes count-prefixed lists and int-to-int maps for task, map and location data. So two classes do the same job, and unrelated data depends on the shop class. I'll route everything through DataLists. Its int-list helper is SaveInts/LoadInts, so the ID calls become those. It has no game-mode methods yet, so I add SaveModes/LoadModes there: write the count, then each mode as an int. On load, clear the set first, then add each decoded mode.

The on-disk format must not shift. DataLists' list and map encoding needs a check against the old ShopData encoding, byte for byte, or existing saves won't load. ShopData's own helpers probably become unused or delegate, and that needs a look. A round-trip test on RecipeData should compare the bytes with those from the old path.